Handler lookup is keyed on a number mixed from the hashes of url, user name and password, so two different credential sets whose numbers collide end up sharing one handler. A caller can then receive a handler built for a different server or user. Each distinct url, user name and password combination should always get its own handler, while repeat calls with the same combination keep getting the same instance.

Right now GetInstance computes an int from the three hash codes with a factor of 23 and uses it directly as the key into m_instances. If TryGetValue finds an entry it is returned as-is, with nothing checking that it was created for the same url, user name and password. A collision therefore hands back a handler built for a different triple. Swapping the dictionary key for the tuple itself would be simplest, but that changes the type of m_instances and possibly other code touching it. So I keep the int key and store the triple on each handler in a new m_key field. When the slot is taken by a handler whose key differs, I step hash forward until I hit either a match or a free slot. The preAuthenticate flag stays out of the key, as the comment already says.

The loop ends either because TryGetValue fails, which leaves rtVal null and triggers creation, or because the keys match, which leaves rtVal set. Incrementing past int.MaxValue wraps around in an unchecked context, which is acceptable here. If entries are ever removed from m_instances, probing can stop early at a gap, so removal paths still need a look. A test should check that the same triple gives back the same instance, and that two triples forced onto one slot get different handlers.